The XML doc comments on the interface for data matrix rows, `IResultProducer`, do not follow the project's documentation conventions. Property summaries should begin with "Gets…" and every summary should end with a period. The goal is a consistent style across the codebase and clean output from the documentation style analyzers.

Several summaries in `IResultProducer` are terse phrases with no trailing period. Examples are the interface summary, the `GetNodeStatistic` summary, and the property summaries for `Parent` ("The row above, or null for a top row") and `ResultsFilter`. The convention used across the project is "Gets …" for get-only properties, "Gets or sets …" for settable ones, and "Gets a value indicating whether …" for booleans. `Parent` and `ResultsFilter` are get-only, so they take "Gets". The interface and `GetNodeStatistic` summaries are not property docs, so they only need the period, and their wording stays as it is. I keep the meaning of each summary intact, including "or null for a top row" and the list of filter choices.

`ChildNodes` and `RelevantDataSources` appear to have no summary here. I leave them alone rather than invent descriptions; adding them can be a separate step. The change touches comments only, so there is nothing to test beyond a build with no new documentation warnings. The same wording pass probably needs to run over the other declaration and option classes too.